Push notifications that arrive without an "image" or "teams" field never show up. The handler drops them silently, so ordinary messages with no picture or team list are lost. Separately, two alerts sometimes land on the same id, and one replaces the other or takes its tap data. Every valid message should show as its own notification, and the optional fields should stay optional.

In the message handler, every field is read by indexing message.Data. That throws on a missing key, and the outer catch swallows the exception. The null checks on "image" and "teams" therefore never help: a missing key throws before the comparison is reached. I'll test for the key with ContainsKey instead, and fall back to an empty string for the image and null for the teams. The comment should then say plainly which keys are still required: tpmsg, msg and title, plus urlnews for news. The "link" read for externalLink still indexes directly, so I want to look at it separately.

The notification id and request code come from new Random(DateTime.Now.Millisecond). That seed has only the values 0 to 999, so two alerts whose seeds fall on the same millisecond value get identical ids. The later alert replaces the earlier one, and UpdateCurrent overwrites its extras. A parameterless Random avoids tying the seed to that small range, although probably it still depends on the runtime's default seeding. Tests should check that a message with no image and no teams still produces a notification, and that alerts sent in quick succession get distinct ids.